When a consumer is saved, the group id written to its row is whatever group the consumer is directly assigned to, which is probably a sub-group. The stored row should carry the consumer's top-level group instead, so anything that reads consumers by group finds them under the right group.

The command that writes a consumer row binds consumer_name, consumer_no, card_no, the begin and end dates, and addindex 0. It passes consumer.group_id unchanged as @groupid. If the consumer sits in a sub-group, the row records that sub-group rather than the group at the top of its chain. Whatever later reads consumers by group then probably misses them or treats them inconsistently.

I want to bind the resolved top-level id, topGroupId, only where the parameter is set. I do not want to overwrite consumer.group_id on the object, because the caller may still need the direct assignment. topGroupId has to be worked out before the command is built, and I still need to check how that handles a consumer already in a top-level group, where it should equal group_id, and a group id that cannot be found. Other places that write group_id for consumers probably need the same treatment. A test should save a consumer in a nested group and check that the stored group id is the top-level one. It should also check that a consumer in a top-level group keeps its own id.